Clearing a stage for the first time gives no reward beyond the foes' money and any level-up reward. A first clear should also pay a one-time 300 money bonus, stored on the server, so that finishing new stages is worth more than replaying them.

Today, when the returning player in StageFoughtWithTapsIsWonAndRewarded wins the first stage, the server's m_Money rises by the 110 from kills (100 raised by Capoeira's 10%) plus the 500 level-up reward, and nothing else. The stage is recorded in m_ClearedStages_Nomal, which the test already checks holds one entry. That is probably the right place to decide whether this win is a first clear: if the stage is not yet in the list when the win is stored, add the 300. Tying the bonus to that list, rather than to a separate flag, keeps "first clear" meaning exactly what the stored progress says.

The test needs its expected total raised to money + 110 + 300 + 500, and its comment updated to name the first-clear bonus. The exact equality matters. It fails if the bonus is missing, and it also fails if the bonus is paid twice or goes through the Capoeira multiplier by mistake. The wait on m_Money rising stays as it is. A repeat clear that pays no bonus would be worth its own test.